The patch installer's modal dialogs (the welcome dialog, the product-instance selection dialog and the last-minute info dialog) are shown from a background thread while the UI thread spins Application.DoEvents. Dialogs should be shown normally on the UI thread, owned by the background window, so the installer's wizard behaves reliably.

Right now each dialog is opened inside Task.Run, so ShowDialog runs on a thread-pool thread. It gets BackgroundWindow.BackgroundForm as its owner, a form created on another thread. Meanwhile the calling thread busy-loops on Application.DoEvents until the task completes. This is cross-thread WinForms use. The pool thread is probably not STA and has no message loop of its own until ShowDialog starts one. Owner/child handling crosses threads, and the DoEvents spin burns CPU and invites re-entrancy. The simplest fix is to call ShowDialog directly and assign dlgResult. ShowDialog already runs a modal message loop, so the owner keeps repainting without any manual pumping.

The welcome dialog sits inside a showAgain loop that reshows the same form after a declined cancel. The last-minute dialog in the other file does the same, and direct calls keep that behaviour. The calling code has to run on the UI thread that owns BackgroundForm; that still needs a check. A test should confirm that each dialog opens modal over the background form, returns the right DialogResult, and can be shown again after a cancel is declined.